The two worker-thread fields on the clean page have cryptic abbreviated names, `_dlthred` and `_updtprgthrd`, which are misspelled and hard to read. They sit next to the clearly named `_revThread`. Anyone reading the cancel handler or the finish-navigation code has to work out what these threads do. Rename them so their names say what they are: the thread that does the cleaning and the thread that updates progress. Behaviour must not change, and the comments that mention them must stay accurate.

The page starts two background threads. One runs `CleanC1` and the other runs `UpdateProgressBar`. They are stored in `_dlthred` and `_updtprgthrd`. A third field, `_revThread`, holds the revert thread, which is created only when cancel is clicked. The first two names are unclear abbreviations, and "dl" does not even match the work being done, since the thread cleans rather than downloads. I want `_cleanThread` and `_progressThread`, which match the style of `_revThread` and describe the work each thread does.

This is a pure rename. Every place that uses these fields has to follow. That means the start-up code that creates and starts the threads, and `NavigateToFinish`, which puts all three threads into a list for the dispatcher call. It also means `btnCancel_Click`, which aborts the cleaning thread, sets it to null, and then starts `RevertFolders`. Two comments name the old field: the one in `NavigateToFinish` that says the list can hold nulls, and the one in the cancel handler that says a second click would call Abort on a null reference. Both have to use the new name, or they will point at a field that no longer exists. The fields are private, so nothing outside the class should depend on them, though a quick search of the project for the old names is still worth doing.

Nothing changes at runtime. The abort-then-null sequence and the `_cancelClicked` guard stay as they are, and so does the list that can contain nulls. A test adds little here. A successful build, plus a manual run through a full clean and a cancel, confirms the rename is complete.